The ATL string helpers in the shared module take and return pointers to types with unclear one-letter names, such as ATL.j for the simple string and ATL.g for the full string. The control modules each use their own different placeholder types for the same string layout. The string array that CStrCategorizer owns is typed the same opaque way. The code still works, but a reader cannot tell which signatures take a simple string, a full string or a string array. The wanted outcome is that the string and array types carry meaningful names that match their role, and that all modules use them the same way. Behaviour must not change.

The shared Module holds hand-written versions of the CSimpleStringT members. lc is SetString, lg is Fork, lk is Reallocate, the two lp overloads are the constructors, lw is operator=, sz is Truncate and tb is Append. Every one of them takes its string as an ATL.j pointer. ls is CStringT::LoadStringW and takes an ATL.g pointer. It casts that pointer to ATL.j to reach le for the buffer. The bodies treat the string as one Int32 field. That field holds the address of the character data. The CStringData header sits 16 bytes before it, which is why lp stores GetNilString plus 16 and ls reads nDataLength at the pointer minus 16. None of that depends on the pointer's declared type. The types only add names, and right now the names carry no meaning.

The wrapper modules make it worse. FolderViewControl's ib, ij, im, ix, ia, nm and rs take ATL.f. Its iq takes ATL.d. ShComboBoxControl's eu, ez, fc and fi take ATL.d, and its fk takes ATL.c. So ATL.d means the simple string in one module and the full string in another. Each wrapper then casts into ATL.j or ATL.g before calling across. The za destructor passes the array at offset 4 of CStrCategorizer to zg as cf, another unclear name. My plan is to give the string types real names: ATL.CSimpleString for the CSimpleStringT layout, ATL.CString for the CStringT layout, and StringArray for the CArray of CString. Then I use those names everywhere, so each signature says what it holds.

I could leave the one-letter types alone and only add comments, but the comments already exist and the mix-up between modules stays. I could also alias the old names to new ones per module. That still leaves several names for one layout, and the casts between them would keep hiding mismatches. Having one type per concept makes a wrong argument show up as a type error where it used to be silently cast. The wrappers' casts become same-type casts. I will leave them in place for now to keep the edit small. They are harmless, and they can be dropped later.

Some things need care. In ls, the CString pointer is still cast to a CSimpleString pointer before calling le. That is only correct if CString's layout starts with the simple string's single pointer field, so the new type definitions have to keep that. Sizes must not change, because callers compute raw offsets, such as the list-item code that writes the result of ly at offset 20 of an LVITEMW. zg must accept a StringArray pointer, or za will no longer compile.

The renames spread past this file. I also need to update the wrapper files in FolderViewControl and ShComboBoxControl, and callers such as the list-item helpers aay, aaz and aba. The extern declarations for DDX_Text and adp need updating too, along with ly, lo, lv and le, which probably still take the old types. The old types j, g, f, d, c and cf then either go away or are left unused. I still need to check for any remaining references before removing them.

Since nothing in the logic should change, the first check is that every module compiles with no leftover casts to the old names. Beyond that, a test should run one string through the constructor, SetString, Append, Truncate, operator= and LoadStringW. It should check that the length and contents come out the same as they do today. Running CStrCategorizer's destructor over a populated array would confirm that zg still frees every element through the renamed array type.